Several parts of the room-height picker misbehave. The centimetre/inch wheel cannot be set to 0, so heights like 2 m 0 cm or 8 ft 0 in cannot be picked. Converting metres to feet sometimes gives a foot too few when the height is an exact number of feet. Asking for the same unit twice flips the " m"/" cm" suffixes to the other unit. After a unit switch, the saved height is not updated, so it can fall back to the old value. Resetting with the mod flag scrolls the category list instead of the model list.

Unit switching in ChangeUnityToM has three faults. The suffix branch tests v1 != " m" instead of _value, so v1 and v2 flip on every call whatever unit is asked for. Calling it twice with true leaves feet suffixes next to a metre value. The early return when already in metres comes after that branch, so the flip still happens. Testing _value directly makes the suffixes follow the request and turns a repeated call into a no-op. The second fault is the feet conversion, which uses Mathf.FloorToInt(allInch * 0.08333f). The constant is a little below 1/12, so an exact multiple of 12 inches lands just under a whole number and floors one foot too low. For 96 inches it gives 7 ft, while allInch % 12 gives 0 in. allInch is a non-negative int, so allInch / 12 is exact and also agrees with the modulo. I keep the float-to-inch truncation as it is. The third fault is that both branches write the converted numbers only into curreMTINPUT and currentCMINPUT. hMain and hSecond keep the old unit's values, so anything that reads them afterwards, such as a save, gets stale numbers. Setting hMain and hSecond in both branches fixes that.

In CreateScrollVaLue, the real entries on the second wheel are built with a start of 1. Sub-units therefore probably run from 1 to totalSecondValue, and zero is missing. I change the start to 0 and raise secondScroll.numberOfSteps from totalSecondValue + 4 to + 5 to cover the extra entry. Otherwise the snapping steps would no longer match the children. The main wheel keeps starting at 1. I fix the range comment so it says the main value starts at 1 and the sub-unit at 0.

The reset path with mod set moves catScrollRect to the top, and an old comment even states this. The flag belongs to the model list, so it should reset modelScrollRect. I set both normalizedPosition and verticalNormalizedPosition, as the existing code does.

Reopening a saved room under a culture with a comma decimal mark should restore the same height. Saved values are probably parsed elsewhere, and I still need to check that path. Stale hMain and hSecond after a unit switch are one way a reopened room could come back wrong.

Tests should check these points:
- Saving 2 m 70 cm and reopening under it-IT gives hMain 2, hSecond 70 and heightInM about 2.7.
- Converting a height that is an exact number of feet gives whole feet and 0 in.
- hMain and hSecond match the input fields after each unit switch.
- Calling ChangeUnityToM(true) twice keeps the " m" suffix.
- The second wheel can be set to 0.